In the Ldcommon helper class, the Oracle command and data adapter objects built in setUserImportFilesstat and in the setup-parameter lookup are never disposed. Native Oracle resources pile up until garbage collection runs, which hurts long batch import runs. These objects should be released as soon as each method finishes, on both the normal path and the exception path, while the methods return the same results as before.

Right now setUserImportFilesstat creates an OracleCommand on gcConn, runs it once to get the next value from userimportfilesstat_seq, then sets a new CommandText on the same object for the INSERT into userimportfilesstat. Nothing disposes it. The setup-parameters method builds an OracleDataAdapter inside a try block, binds firmnumber, setupmode and setuptype by name, and fills a DataTable. It leaks its SelectCommand the same way. I'll use a C# 8 using declaration rather than a using block. The command is reused for two statements across the method body, so a block would only add nesting. A declaration disposes at the end of the enclosing scope, which is what I want. It needs a C# 8 or later language version, which the project probably already uses. The same conversion is happening in other jalletro and LdAddon call sites, so the style stays consistent.

Disposing the command or adapter should not close gcConn, since the connection is shared and owned elsewhere. The filled DataTable is independent of the adapter, so returning or reading it after disposal is fine. A test should check that both methods still return the same statid and setup values, and that gcConn stays open after each call.